An element shown with a timed fade-in/fade-out sometimes never fades out and stays on screen. Once the fade-in is running, it should reliably fade out after the set duration, however quickly or slowly the background wait starts.

The method starts a fade-in and then queues a pool-thread work item. That work item reads `element.Opacity` across threads and only sleeps and schedules the fade-out if it equals 0. `Opacity` returns the animated value, though. Once the fade-in is running, that value is climbing above 0. Whether the check passes therefore depends on how soon the pool thread runs, and often it does not pass, so the fade-out is never queued. The intent is probably to check the opacity the method set before starting the animation. `GetAnimationBaseValue(UIElement.OpacityProperty)` gives exactly that, no matter how far the fade-in has progressed. I keep the read inside `CrossThreadRead`, because it still has to happen on the UI thread.

`GetAnimationBaseValue` returns an object. Comparing the boxed value with `== 0` would not compile, because C# has no `==` between `object` and `int`, so I cast to `Double` first. If callers rely on the guard to skip elements whose base opacity is already nonzero, that still works. I also update the comment to say which value is checked. A test should show that, with the defaults, the element is removed at about 6.5 s even when the work item starts late.